On Mono, after RTF text is appended to the message box, the lines that follow the insertion are drawn over each other, and the conversation becomes unreadable. Appended content should lay out correctly on Mono, the same as on .NET, without changing what gets displayed.

AppendRtf puts the caret at the end with Select(TextLength, 0) and sets SelectedRtf. On Mono, the lines after such an insertion end up drawn on top of one another. Setting Rtf to its own current value makes the control read the whole document back in and lay it out again. That fixes the overlap at the cost of a full re-parse on each append. The method above, which builds a `{...}` RTF fragment character by character, currently ends by calling AppendRtf. I'll have it do its own select-and-insert instead, without the reload. Probably its plain-text fragment does not trigger the bug. Also, reloading on every small append would be slow and could disturb selection and scrolling. I still need to confirm that by checking it on Mono.

A full reload probably recreates internal state, and window handles around the app may appear later than forms become Visible. The UI tests that search for open forms and ConversationForms therefore also need to require IsHandleCreated before acting on a form. The config assertion needs to wait, because the dock saves the config again after retitling. Tests should pin down that appended RTF ends up at the end of the box and that the existing content is kept intact after the reload.